The Suppliers tab of the item properties form has two faults. If I add a supplier entry and then delete it before pressing OK, the entry is still saved to the supplier list. If I copy an item that has suppliers, the copy's Suppliers tab shows an empty grid, even though the copy carries those entries. Because of that, adding the same supplier again is not refused as a duplicate. A deleted new entry should never reach the database. A copied item should list the entries it already holds and refuse a duplicate of one of them, so that the copy is saved with a single entry.

When a supplier entry is deleted on the Suppliers tab, the form only puts entries that are not new into _DeletedSupplierEntries. It then removes the entry from bsSupplierEntries and fixes up the cached primary supplier. A new entry is simply dropped from the binding source, but it is still linked through its Item and Supplier properties. Saving works from the item's own state, not from the grid, so the entry is probably still reachable from the item and gets inserted anyway. The refused-duplicate path already deals with this by unlinking the entry. Deletion of a new entry needs the same treatment.

My fix is to set da.Item and da.Supplier to Nothing when da.IsNew, after the entry has left the binding source. It has to come after the primary-supplier fix-up, because that code may still read the entry's supplier. I could instead try to remove the entry from Item.Suppliers directly. Clearing both links is what the duplicate path already does, though, and it probably also detaches the entry from the supplier side. Keeping the two paths the same is simpler to reason about. Entries that are not new are unchanged: they still go into the deleted list and are handled at save time.

The copy problem is in the code that fills the supplier list. For an existing item it raises OnListingSuppliersForItem with the item's Id and adds the results. For a new item it does nothing, on the assumption that a new item has no suppliers. A copy is a new item whose Suppliers collection is already filled from the source, so the grid comes up empty. The duplicate check probably looks at the bound entries, so it cannot see the copied supplier and lets a second entry through. Raising the listing event for a new item would not help, because there is no saved Id to look up. The right source is Me.Item.Suppliers itself, so I'll add an Else branch that lists those entries. For a plain new item that collection is empty, so nothing changes there. I'll also reword the comment that says new items leave the list empty.

With copied entries now bound, deleting one of them goes through the same path. The copied entries are probably new as far as the copy is concerned. If so, they are now unlinked and not saved, which is what a user would expect. It is worth checking that the primary-supplier check box picks up a copied primary correctly, since it is updated only after the list is bound.

I'll add two UI-driven tests next to ASupplierRefusedAsADuplicateIsNotSaved, each using a time-stamped code and cleaning up its own rows. The first opens an existing item's properties, switches to tpSuppliers, and adds the supplier through the lookup. It then deletes the entry, answering "Yes" to the prompt, and presses OK, and asserts that no SupplierList row exists for that supplier.

The second seeds an item already linked to a supplier and copies it under a new lookup code. It asserts that dgvSupplierList shows one row, then tries to add the same supplier. It expects exactly the message "Supplier entry exists for item." and checks that the copy ends up with exactly one SupplierList row. Both tests clean up the supplier list, supplier and item rows in a Finally block.